IsSamePosition on this wrapper reports false for a wrapper and its clone whenever the parent chain was cloned as well, because the parents are separate objects. Navigators that point at the same node should compare as the same position, or XPath positional checks misbehave.

Right now IsSamePosition on this wrapper checks node type, index, attribute flag and the wrapped object, and it also requires this.Parent != _OtherNav.Parent to be false, which is a reference comparison. When a navigator is cloned and its wrapper's parent chain is cloned along with it, the two parents are distinct instances even though they sit at the same spot. The check then fails, and a wrapper and its clone never match. The summary comment also describes the parent check loosely, so I am updating it to say "parent position".

I am keeping the reference check as a fast path and falling back to this.Parent.IsSamePosition(_OtherNav.Parent) when the references differ. This recurses up the chain, so the whole ancestry is compared by position. If this.Parent is null and the other parent is not, they differ. I handle that case directly so I never call a method on null. If this parent is non-null and the other is null, the parent's own IsSamePosition should reject the null. That probably depends on how the base casts and compares, so I still need to check it. The other wrapper class gets the same treatment. A test should clone a navigator positioned on a nested node and assert that IsSamePosition is true. It should also assert that siblings with different indices still differ.